Killing enough enemies to reach several milestones in one level inflates the running totals. Every "squadron defeated" or "Y-wings saved" milestone adds the level's whole running score, ties, turrets and time to the totals again. The totals, and the high score saved at game over, end up far too high. Each level's counts should count toward the totals once, however many milestones or folds happen in that level.

Right now `TFKilled`, `YwingTFKilled`, the three life-loss paths (`SubtractLife`, `L3SubtractLife`, `L5SubtractLife`) and probably the tower milestone all do `totalX = totalX + x`. Here `x` is the level's cumulative count, not a delta since the last fold. So after a squadron milestone at score 50, a Y-wing milestone in the same level adds another 50, giving 100. The tower milestone then adds the full 80050 on top. Each fold restarts from the already-folded totals. My fix is to record `totalTies`, `totalTurrets`, `totalTime` and `totalScore` in `Start` when the level begins, as private statics. Every fold then assigns start plus the level's counts, so folds are idempotent and the last one wins. I prefer this to tracking a "last folded" delta per counter, which needs more state and more places to get wrong. Milestones still refresh the running totals, and a game-over fold after a milestone still gives the right value.

The snapshot only exists once `Start` has run, which changes how the tests set things up. In the last-life test, `totalScore = 300` has to be set before the game steps past the sweep, so `Start` captures it. The win test needs a `Step()` before folding. The milestone test should show the total staying at 50 after the Y-wing milestone and equal to the score, 80050, after the towers. The win and tower paths still need a look to make sure they use the same form.